The sales statistics report currently runs its product lookups against the local database data source. These lookups are the distinct-product count over tdStatSalesDetail joined with products and customers, the product-group tree lookup, and the catalog tree lookup. The other reporting lists in the project are being moved onto the common product-data source, and the sales report should be consistent with them. Product and catalog data should come from the same place across all reports. Otherwise counts and group or catalog filters could be resolved against a different database than the rest of the reporting uses.

Three data calls in this report pass Data.PublicEnums.wfEnumDataSources.LocalDB. The first is the count of DISTINCT tdStatSalesDetail.ProductID over the joined tdProducts and tdCustomers. The other two are in the clause builder: one gsGetDBValue fetches ProductGroupTree from tdProductGroups, and the other fetches CatalogTree from tdProductCatalogs. Those tree values then drive the LIKE subquery on tdProductGroups and the EXISTS subqueries on tdProductCatalogProducts. Other reporting lists are switching from wfDataFromShop and wfEnumUseDefaultDataSource to wfDataSourceData, so this report is the odd one out with its hardcoded LocalDB.

The fix is to pass wfDataSourceData at all three call sites. I want the lookups and the count on the same source. The tree values get embedded in SQL that later runs against the count's source, so a tree read from one database and matched in another could silently filter everything out. That mismatch risk is why all three calls have to move together and none can be left on LocalDB. I could route everything through wfEnumUseDefaultDataSource instead, but the sibling reports are converging on the explicit data source, so I'll follow that. I'm assuming wfDataSourceData is where tdStatSalesDetail also lives. That table is statistics, not master data, so I still need to check that the source actually holds it. If it doesn't, the count's join would break.

The page-fetch and group-value methods elsewhere in this file probably also pass a data source, and they should be checked for LocalDB too. A test should run the report with a product-group filter and then with a catalog filter. It should confirm the page count matches the rows returned, including a catalog with no tree, which takes the plain EXISTS branch.